The layout re-enable routine in EnableVerticalLayoutGroup stores each found HorizontalToVerticalLayoutGroup in a variable called `component`. That name says nothing about what it holds, which makes the nested delayed callbacks hard to follow. Give it a meaningful name, with behaviour left exactly as it is.

The loop goes through `checkComponents` and fetches a HorizontalToVerticalLayoutGroup from each entry. If one is present, it clears `needReEnable` and calls `UpdateLayout`. It then schedules a `Timer.CallDelay` after 0.333f that updates the layout again, and that callback nests a second 0.333f delay that sets `needReEnable` back to true. The only problem is readability. The variable is called `component`, and the same generic name is reused in both closures, so you have to look back to see what type is being handled. I'm renaming it to `layoutGroup` throughout, the same kind of naming cleanup I'm doing in the sorting-layer and customize scripts.

The variable is declared inside the loop body, so each closure still captures its own iteration's object. A pure rename keeps that capture exactly as it is. The null check, both delays and the order of calls stay the same, so behaviour should not change. There is nothing new to test beyond checking that the file compiles and that layouts still refresh when enabled.